Several source files in the CallaVex project import namespaces they never use. These include drawing, Windows Forms, networking, compression, access-control and certificate namespaces, and one file imports the NorviRex namespace. This clutters the files and suggests dependencies the code does not have. Each file should import only what it actually uses.

This file's header pulls in many namespaces. Among them are System.Collections.Concurrent, System.Drawing and System.Drawing.Imaging, System.Linq, several System.Net namespaces, System.Reflection, InteropServices, System.Timers, System.Windows.Forms, System.IO.Compression, the principal, access-control and X509 namespaces, and NorviRex. The body probably relies only on collections, globalization, IO, cryptography, text, regex and Tasks. The clean fix is to cut the list down to those. Fully qualifying types instead would only add noise.

The risk is removing a namespace that something still needs. Extension methods from System.Linq are the main case. Another is a type that resolves through NorviRex or through System.Timers versus System.Windows.Forms. Ambiguous names like Timer could also start resolving differently. I'll apply the same trim to the sibling files in CallaVex, NorviRex and DradeNor that have the same clutter. Whether assembly references can be dropped too needs a separate look. The check is a clean build with no new errors or warnings and unchanged behaviour in the existing tests.